While a component is buffering its properties in temporary storage, reading a property that was never set there returns the storage slot's empty value instead of the live native value or the declared default. Reads should reflect only values that were actually assigned in storage.

Right now the ForegroundColor and BackgroundColor getters on GPHatch return __VCL_TMP_Storage__'s value whenever the storage object exists. The comment even says storage wins "whenever it exists", including the window between VCL_PopulateStorage and VCL_PopulateFromStorage when a handle is also present. So if only one of the two colors was buffered, reading the other yields whatever Get() gives for an unassigned slot, not the native object's color. That is the bug: mere existence of storage is treated as if every field had been set.

I'll gate each storage read on the field's IsAssigned(), so an unassigned slot falls through to the handle path and then to the default. I'll reword the comment to match. The same pattern runs through many getters, so every property getter that reads storage needs the same guard. A test should buffer just one hatch color and check that the other getter still returns the native value, or the default when there is no handle.